The sponsors window has two naming problems. It stores its open time in a private field called TimeOpened, which is PascalCase like a property and breaks the underscore-camelCase convention used for the other private fields. It also has a local called newSponsorTimeToPayment that actually holds the time until the currently contracted sponsor's next payment, not the new sponsor's. That misleads anyone reading the replace-popup code. Both names should say what the values are and follow house style, with no change in behaviour.

Today the window records DateTime.Now in TimeOpened during OnStart and subtracts it in OnClosed to report how long the window stayed open to LogSponsorsClose. The name is the odd one out next to _selectedGroupSponsor. The payment span is worse. When PopUpWindowModel.Sponsors already contains a sponsor of the requested type, the code takes GetSponsorOfType(type).NextPaymentTime minus the profile's CurrentGameTime. That is the existing sponsor's remaining time. It then passes the value to SponsorReplacePopUpWindow alongside the candidate sponsorController.Model.Sponsor. The surrounding comment already says this is what would be given up, but the variable name claims the opposite, so a reader could easily "fix" the wrong thing.

I'm renaming the field to _timeOpened and the local to currentSponsorTimeToPayment. I'm not restructuring the computation or moving it into the model. The logic is right; only the labels lie. The field is private, so every use should sit inside this class: the assignment in OnStart and the read in OnClosed. The local is used once, as the popup argument. The stadium facilities window has the same TimeOpened field, so I'll rename it the same way for consistency. The same sweep also renames the _shopWindowController fields in the other windows to _shopWindow, since they hold a PopUpWindowContainer and not a controller.

Nothing observable should change. The same timespan still goes to the analytics close call, and the same value still goes to the replace popup. If there is a test for the replace flow, it should confirm the popup receives the existing sponsor's NextPaymentTime minus the current game time. A compile pass is the main check that no stale reference remains.